The command that opens the gradient dialog for a continuous colour classification creates a new DlgFarbverlauf every time and never disposes it. Window handles and other resources therefore linger until the garbage collector gets to them, and repeated use of the command leaks them. The dialog should be released as soon as the command finishes, whether the user cancels or applies a gradient.

Right now the command builds a DlgFarbverlauf and seeds it with the current Klassifizierung.Farbverlauf and an AnzahlFarben of 50. It shows the dialog modally over EditCtrl and returns early if the result is Cancel. Otherwise it removes explicit colours, applies the chosen gradient and resets TrackBarMittelpunktStuetzpunkt to 50. Nothing disposes the form. A form shown with ShowDialog is not disposed on close, so its handle and child controls stay alive until finalization. That is the leak.

I'll wrap the dialog in a using block around the existing body instead of adding an explicit Dispose call. The early return on Cancel is the awkward case, and using covers it because disposal also runs when control leaves through that return. It also covers an exception thrown from ApplyColors or RemoveExplicitColors. Reading form.Farbverlauf after ShowDialog but before disposal stays valid, because the read still happens inside the block. The behaviour otherwise stays as it is. A test should check that the dialog is disposed on both the Cancel path and the apply path, and that the applied gradient and the slider reset still happen.